The boss-win script's Update method compares the booleans won and fade against a throwaway local set to true. That makes the fade-out and victory-music logic harder to read. The wanted result is clearer conditions with exactly the same behaviour in game.

In Update, a local v1 is set to true on every call and used only in won == v1 and fade == v1. Those comparisons mean the same as testing won and fade directly. The extra variable adds nothing and leaves a reader wondering what v1 is for. I'll drop it and test the flags directly. The first block, which sets won and fade and starts the win coroutine once /Bossman is gone, stays as it is. So does the volume step that lowers bossMusic.volume by 0.005 per frame and stops at zero.

I'm leaving the odd casts alone, namely volume == (int)0 and the (System.Single)0 arguments. Changing them is a separate cleanup and not needed here. A test should confirm that after the boss disappears the volume steps down to zero. It should also check that happyMusic plays exactly once, since fade is cleared after the clip starts.